Calling AddTempLight currently does nothing, so temporary lights (such as flashes that should shrink away) are never tracked and nothing can later shrink or remove them. Each call should leave a record that the game can act on, even though the lighting itself still draws nothing. The HUD and scoreboard pieces that remain unfinished should be filed under the follow-up issues they now belong to.

Right now AddTempLight is an empty body marked TODO(issue 5), like the other HUD helpers in this class. Issue 5 is being closed across the engine: SetCustomAnimation and Particles.TriggerLine get real behaviour, and the Engine hooks become abstract. The leftovers need new owners. DrawHealthBar, DrawObjectiveLabel and DrawLevelnameLabel move to issue 6. DrawScoreboard and SortCharactersByScore move to issue 7, and SortCharactersByScore still throws NotImplementedException.

For AddTempLight I keep a public list of TempLight entries on the class. Each call appends one entry with a new Krypton Light2D and ShrinkRate set to Size. I am not drawing anything, because the lighting draws no light yet. Recording the entry is the minimum that lets later code shrink and drop these lights. Position and the nullable Color are not applied to the light at all, so a null Color needs no handling. Whatever updates and removes entries from the list still needs a look, or the list probably just grows. A test should pin down that one call adds exactly one entry whose ShrinkRate equals the Size passed, and that repeated calls accumulate entries.